The navigator controls DataViewNavigater, ToolDataViewNavigater and ToolsItem are each fully defined in a single class declaration. Their definitions need to be extendable from other source files, such as designer-generated or companion code, so they can be split across files without duplicate-type build errors.

Right now DataViewNavigater (derived from ControlNavigator), ToolDataViewNavigater (a ToolStripControlHost) and ToolsItem (an empty ToolStripDropDownButton subclass) are declared as ordinary public classes in the Cyroto.Client.BizUI namespace. Any second declaration of the same class name in another file fails to compile. Since other files in this set are changing too, probably a companion or designer file that adds members to these types, each declaration here has to carry the partial modifier. Every part of a split class must be marked partial, not just the new one.

The other routes, like subclassing or moving everything into one file, would break existing references or lose the generated-code split, so partial is the smallest step. The base classes, members and behaviour stay the same. I still need to check that the other parts declare the same accessibility, the same namespace, and no conflicting base class. A build that compiles all parts together without duplicate-member errors is the main check.